XDTranslator.Translate just throws right away, so the model, register gathering and remap that follow it are never reached from the entry point. Translate should build the project in the right order and refuse only at reading the file's ladders. That way the unknown file layout is the single missing piece, in one place.

Right now Translate ignores its progress argument and throws NotSupportedException with the filename and a message that the layout is not known. Its doc says it always throws. So the steps after reading exist but nothing calls them. The class summary says as much: Translate refuses the file, and the model, gathering and remap are complete.

I want Translate to state the real sequence. It creates an XDProject, reads the ladders into it, runs GatherInteracts, and returns the project. Only the new protected ReadLadders throws. I could leave a TODO in a Translate that always throws, but then the order of the steps is written down nowhere. With the throw inside ReadLadders, a later change can fill in that one method and leave the rest alone. Callers still get the same NotSupportedException, raised before GatherInteracts runs. The exception doc drops "Always" because the throw is now tied to the layout, not built into Translate. The summary needs rewording to match. A test should check that Translate still throws NotSupportedException. The remap step is probably still not part of this sequence, which needs a look.